The chart control class in the DataReports namespace has misspelled names. The private field that holds the chart's image format is `_imagFormat`. The local stream in `UpdateChart` is called `strem`. These typos make the code harder to read and harder to search. For example, a search for "imageFormat" does not find the backing field. The names should be spelled correctly, and the control's behavior should stay exactly the same. That includes the default PNG format, which has to stay in sync with `ShouldSerializeImageFormat`.

The class keeps its chart output format in a private field named `_imagFormat`. The constructor sets it to `ImageFormat.Png`, the public `ImageFormat` property gets and sets it, and both the drawing path and `UpdateChart` pass it to `_chart.SaveImage`. `UpdateChart` also has a local `MemoryStream` named `strem`. That local is created inside the `using` block over `Helper.CreateGraphics()`, passed to `SaveImage` and `Image.FromStream`, and disposed in the catch block if it is non-null. Nothing is broken at runtime. The names are simply misspelled, so a search for "imageFormat" or "stream" misses them, and they clash with the property name.

I want a pure rename: `_imagFormat` becomes `_imageFormat`, and `strem` becomes `stream`. Both are private, so no caller or serialized form depends on them. The public `ImageFormat` property keeps its name. I need to update every use: the field declaration, the constructor assignment, both property accessors, the `SaveImage` call in the drawing code, and the `SaveImage` call in `UpdateChart`. In `UpdateChart`, the new local name `stream` matches the local already used in the drawing method, which is a separate scope, so the two names cannot collide.

Everything else stays as it is. The Png default and its comment about `ShouldSerializeImageFormat` stay put. The stream still stays open on success, because the image needs it, and is still disposed only on failure. I'm leaving the odd indentation and the `obtaDexField` type name alone, since changing them is outside a rename. The check is a clean build. Existing behavior should be unchanged: the default format should still report PNG, and the control should not serialize that default.